Under Mono the grid loses data in two ways. First, if a user enters a combo-box cell and leaves it without picking anything, the value silently changes to the first item in the list. Second, committing when only one row remains adds a spurious row to the bound table and does not save the pending edit properly. Both cells and commits should behave under Mono as they do on .NET.

In Mono the combo editing control starts on the first item of its list, not on the cell's current value. When the cell is left, that item is written back, so entering and leaving a cell overwrites its value. I can correct this in OnEditingControlShowing. After calling the base method, when the control is a ComboBox and CurrentCell has a non-null Value, I set SelectedValue to that value. The null check is needed because Mono opens the editor while the grid is still binding, and at that point the value cannot be read yet. The test should enter a combo cell holding "D02", leave it for another column, and assert that the row still holds "D02".

In the commit path, the code moves the current cell away and back so the pending edit reaches the bound row. When RowCount is 1 there is no other row to move to, so it briefly sets AllowUserToAddRows to use the new-row line. Under Mono that line becomes a real row in the table. I check Type.GetType("Mono.Runtime") and, only in that case, call EndEdit and then BindingContext[DataSource].EndCurrentEdit() directly. The .NET path stays as it is, because that path already works there. The test should delete down to one row, commit, and then edit the salary and commit again. It must pin down that only the deletion and then the modification are reported.